The theme manager still exposes a dashboard reordering method, and its interface declares it too. It looks like dead weight alongside other unused manager methods. I want it gone so the manager surface only offers operations that are really used, and callers reorder through the portlet manager directly.

Right now ReOrderDashboardsAsync maps each Requests.Dashboard to a Requests.Portlet, copying DashboardId into PortletId and DashboardIndex into PortletIndex. It then calls _portletManager.ReOrderPortletsAsync and blocks on it with GetAwaiter().GetResult(). On success it swaps in its own message; otherwise it passes the portlet response through. Despite the Async suffix, the method is synchronous and blocks. It adds nothing beyond renaming fields, so it is a thin, misleading wrapper. Since this is a cleanup pass across the managers, I am removing it rather than making it truly async.

The declaration in the theme manager interface has to go with it, or the class stops satisfying the interface. Before deleting, I still need to search the project for callers, such as controllers or services. Each one should move to the portlet manager's ReOrderPortletsAsync, doing the same Dashboard-to-Portlet mapping. A build is the main check. Any existing test of dashboard reordering should target the portlet path instead.